The sync cache can't say why some items are blocked. A folder that can't be changed because access is denied, or because DLP policy forbids it, has no specific reason of its own. Many download blocks also fall into generic buckets: device, date or folder/extension policies, unaccepted shared links, missing download rights, sensitive files, changed access rights and unsupported storage endpoints. Each should be recorded distinctly so status reporting can tell them apart.

The folder reason enum ends at UserModifiedFolderInReadOnlySyncPoint = 10, and each member carries an explicit number. The code that works out file-system state wants to skip failed folders whose CantChangeDirReason is PermissionDenied or DLPProhibited, alongside Unanticipated. That means both values have to exist in the folder enum. I continue the explicit numbering with 11 and 12 and don't renumber anything. These values are probably persisted in the cache, so existing members must keep their numbers. For the same reason, the file-level CantChangeReason entries go at the very end, after DirectoryNameMismatch, rather than next to related members. Putting them mid-list would shift the implicit ordinals of everything after them.

The new file reasons are PolicyDevice, PolicyDate, PolicyFolderOrFileExtension, OperationCompromisesDlpFolder, NotAcceptedLink, SupposedToAcceptLink, NoRightsToDownload, FileIsSensitive, AccessControlListChanged and NotSupportedStorageEndpoint. Each gets a short comment explaining when it applies. Nothing assigns them yet. The code that maps server or policy responses to these reasons still needs a look, and so do any user-facing strings or switch statements over the enum that might need new cases. A test should pin down that existing members keep their numeric values. It should also check that a folder in CantCreate, CantSyncWithCloud or CantDelete with reason PermissionDenied or DLPProhibited is ignored by the state calculation, while one with another reason still counts.